Adding a report from the main window while a unit's 报表 page is open breaks that page's report tree. After the new report is saved, the tree no longer shows the project's 概算 reports. The new report should be added to the tree, and the project's existing 概算 reports should stay visible beside it, so users keep their report list after creating one.

Right now `UpdateBB` copies whatever string it gets into `jjlb` and then rebuilds the tree through `TreeData()`. Some refresh path probably calls it with an empty category after a report is added, which I still need to confirm. When that happens, `jjlb` is cleared and the tree is rebuilt with no category, so the 概算 reports drop out. I could hunt down each caller and make it pass the right category. A fallback inside `UpdateBB` is simpler and covers every caller in one place: when the argument is empty, look the category up with `m_strGetJjlb(m_bytDbIndex, xmid, gcid)`. A non-empty argument is still used exactly as before.

The existing test can't catch this. It builds `frmCost_ReprotAdd` directly through `Initia`, clicks OK, and checks the row with id=9 and nid=9, so it never touches the main form or the tree. I'll change it to open a unit via `StartTests.OpenUnit`, run the "reportadd" command, fill `txt_name` in the dialog, and confirm. Then I'll check the database by name instead of a fixed id: `id=nid`, `pid=0`, and jjlb equal to 通用. On `tvBb` I'll assert that the first root is 概算报表, its first child is 总概算表, and the second root is 我的报表.